This file calls product-identification lookups through the fully qualified `UtilsLib.ProductInfo` name. Calls elsewhere in the project probably no longer resolve that way because of a related change in other files. As a result the code either fails to build or reads inconsistently. Product detection has to keep working the same way: the BlasterX check and the default-endpoint lookup on other products.

In this file, `GetMeltazoProductID` is reached twice through `UtilsLib.ProductInfo`. The first call is in the setup path that builds `DeviceNotifyProc` and registers the notification callback. The second decides whether `WindowsPlaybackEndptID` is filled from `MalLgcyLib.GetWindowDefaultEndpointID` (any product other than BlasterX) or must already have been set by `UpdateWindowsPlaybackEndptID`. Other files change along with this one, so `ProductInfo` is probably now reachable without the `UtilsLib` qualifier. That could come from a using directive or from a move into the `Meltazo` namespace. The qualified form no longer fits, so I refer to `ProductInfo` directly at both call sites. I leave the logic around them untouched. Keeping the `UtilsLib` qualifier and adding an alias would only hide the change, and a simple name matches how the rest of the code resolves it.

I still need to confirm that the simple name `ProductInfo` resolves to exactly one type here. A using directive may be needed at the top of the file, and nothing else in scope should share the name. Behaviour should stay the same. A test should pin down two things. For a non-BlasterX product, the default console render endpoint is looked up. For BlasterX with an empty endpoint ID, the method still returns false.